When the installed Visual C++ runtime versions are detected, registry handles are leaked. The base ClassesRoot key and every per-version subkey opened during the existence check are never disposed. Detection should release every registry handle it opens and still return the same sorted list of versions.

GetVersions opens the 32-bit view of HKEY_CLASSES_ROOT with RegistryKey.OpenBaseKey and immediately chains OpenSubKey("Installer") onto it. Only the Installer key sits in the using block, so the base key is never disposed. Inside the Where filter, each installerKey.OpenSubKey(v.RegPath) call returns a RegistryKey that is only compared to null and then dropped. Every version present on the machine leaves an open handle until the finalizer happens to run.

I'll hold the base key in its own using, then open Installer from it in a nested using. In the filter lambda, I'll wrap the subkey in a using and return whether it is null. Disposing a null reference in a using is fine, so missing keys still need no special handling. I'm keeping the Where/OrderByDescending/ToList shape so the result is unchanged. The ToList runs inside the using, so the lazy query is fully evaluated before installerKey is disposed. A test should confirm that the same versions come back, newest name first.